The ring chart control has collected dead code that makes it harder to read and maintain. Some locals are computed and never used, including one integer division that does nothing. A stopwatch is started and stopped on every animation step, but nothing reads it. There are doubled self-assignments and stray double semicolons, and one comment describes more shadowing locals than really exist. The same stray semicolon appears in a model's percent setter. I want this cleaned up with no change in behaviour: same colours, same animations, same navigation. That way readers aren't misled about what the code depends on.

The control's logic is fine; the trouble is noise around it. In RingChartLoad, theMaxLevel only copies this.maxLevel before being passed to FENSAVEXNode.Load, so the field can go straight into the call. In the method that captures the old centre before collapsing, parentStartAngel is read from parentNode.StartAngle and then never used. The comment above it says "these locals shadow the fields", but once that local is gone only oldRootStartAngle is left shadowing a field. The comment has to become singular, or it will send a reader looking for a second one.

The ten-step loop that builds the keyframes creates a Stopwatch, starts it and stops it on each pass, and nothing reads the elapsed time. It looks like leftover profiling. Removing it leaves the per-step arithmetic and the BuildAnimation calls untouched. I still need to check whether anything else in the file uses System.Diagnostics. If not, that using directive can probably go as well, but I won't assume either way.

In the colour assignment, k is computed as 300 divided by the difference between node.Level and this.rootLevel, and never used. It's not only dead. If those levels are integers, the division truncates, and a node at the root level in that branch would divide by zero for a value nobody needs. Deleting it is cleaner than guarding it. The same branch writes node.Color = node.Color = ... twice for the ordinal and image colours. That double assignment is harmless but reads like a typo, so it becomes a single assignment. The override order stays the same: parent colour first, then ordinal for files, image for image files, and duplicate when Integrate.IsPro and groupId is not -1.

In the fade-in path, parentSweepAngle, which is a misleading name for a start angle, is read from this.oldRootStartAngle, and nodeStartAngle is computed from node and parent sizes. Neither value is used afterwards, and the sweep calculation below depends only on nodeSweepAngle. Both can go. In two places a DoubleAnimation from RootFadeIn is stored in a local only so it can be added to the storyboard. Passing RootFadeIn() directly is equivalent, because it is still called once, before BeginStoryboard. The click handler's "this.SelectedNode = node; ;" loses its empty statement. The usedPercent setter in the model file has the same stray semicolon and gets the same fix. Its string round-trip rounding is not touched.

I considered renaming the misspelled identifiers such as childStartAngel, or merging the shadowing local into the field. Both would widen the change and risk altering behaviour. The shadowing is deliberate: the field keeps its value until the collapse completes. So I am limiting this to deletions that cannot change what runs. The one call that might have had side effects, reading StartAngle, looks like a plain property read, but that is worth confirming on the node type.

For verification, nothing new should be observable. A test or manual check should confirm several things. A level-0 load still sets the root path that GotoRoot returns to, and a non-zero load does not. Files still get the ordinal colour, image files the image colour, and pro duplicates the duplicate colour. Clicking the level-0 centre still does nothing. The collapse and fade-in animations still run their ten steps, and the centre label still fades in at the end. The build should also come out with fewer unused-variable warnings.